The schedule queries across the data managers compare scheduleType against bare numbers such as 4 and 0. A reader has to work out from context that 4 means "every time on every channel" and 0 means a one-off recording, and the same literals are repeated in many places. The checks should say which schedule kind they mean, so the filtering rules are readable and harder to get wrong when edited.

This file has two LINQ queries over mpTvDbSQL.schedules. Both keep rows with scheduleType > 0. They then split on whether the type equals 4. Type 4 matches future programmes by title on any channel. Every other type also requires the schedule's idChannel. One query keeps schedules that have a future programme, and the other keeps the exact negation. The literal 4 appears twice in each query and carries no name. Sibling data managers for MySQL and SQL Server repeat the same literal 4, and some of them also use 0 for excluded one-off schedules.

I am replacing the literals with casts of a named ScheduleType enum: (int)ScheduleType.EveryTimeOnEveryChannel for 4, and Once for 0 in the other files. The cast keeps the int column comparison unchanged, so the LINQ provider should translate the query as before. I am leaving `scheduleType > 0` alone because it is a range test, not a single kind. The enum's values must equal the stored integers. That mapping is what a test should pin down. The split between the future and no-future lists should also stay unchanged for types 4 and non-4. Other files that use these literals probably need the same edit.